A club that has spent all its diamonds cannot take its free spin of a new day on the table board. Pressing run shows the not-enough-gems dialog, even though the free spin costs nothing. Players who are out of diamonds lose the daily free spin. The free spin should go through and pay out its prize whatever the diamond balance is. Paid spins should still be refused when the club cannot afford them. We also need a test that covers a day change, which so far has been hard to reach in tests.

In UITableBoard, DoClickRun only submits OnClickRun when gdata is not null and MyTribe.Diamond is at least gdata.Price. Nothing there looks at m_isfree. So when the board is in its free state, a club with fewer diamonds than the listed price gets the not-enough-gems dialog instead of a spin. The fix is to let m_isfree stand in for the affordability test, and to keep the gdata null check outside it. A missing goods row then still falls through to the dialog as before, and paid spins keep exactly the current price check. I could drop the check altogether and let the server refuse, but that would lose the client-side dialog for real shortfalls, so I won't.

Testing this is the harder part. The free spin only appears once the day has turned since the club's last login, and I can't wait for midnight. The server runs as a separate dotnet process, so I can't fake its clock from inside the test. What I can control is its environment. I'll give GameServerFixture a constructor that takes a tz file path and sets TZ for the child process. The parameterless one passes null and leaves the machine's zone in place.

The tz file is a hand-built TZif with two types, UTC-12 and UTC+14. Those are 26 hours apart, so the two local times always fall on different calendar days. It has 60 transitions, the first three seconds from now and then one every ten seconds, which covers about ten minutes. Whenever the test polls, the server's local date will flip within seconds. The client also has to see that date. ValidToken currently parses CurTime and throws the result away. I'll store it in CommonManager.Instance.CurDateTimeOA, so that CheckNotToday compares against the server's clock. I should still check that nothing else relies on CurDateTimeOA staying unset in other tests.

The test logs in a new device and names the club. It buys goods 3, 1 and 1 and asserts the diamond count is 0 after those purchases, so the zero-balance precondition is pinned down explicitly. Then it re-validates the token inside StepUntil until CheckNotToday on the club's LastLoginTime is true. It loads the main scene, clicks OnClickRun1, and expects UIGetReward to become active. The temp clock file should be deleted only after the fixture is disposed, so the server no longer has it open.